The SWQL query writer in the data providers uses a local boolean called `first` in several visit methods to decide when to write a separator between items. The name says the opposite of what the flag means: it starts false and becomes true once an item has been written, so "if (first) write comma" reads like a bug to anyone reviewing it. Please rename the flag consistently in every method where it appears so the code reads correctly. Behaviour and generated SQL text must not change at all.

The writer emits lists by looping over items with a local `first` flag. It is initialised to false, checked before each item to decide whether to write a separator, and set to true after the item is visited. The logic is correct: no separator before the first item, one before each later item. But the name inverts the meaning. Reading `if (first) writer.Write(", ")` suggests a comma goes before the first element, and I expect a future maintainer to "fix" it into a real bug. The pattern appears in the select column list, `ExpressionListExpression`, the FROM sources, function parameters, GROUP BY, and ORDER BY.

The simplest remedy is to rename the flag to `afterFirst`, keeping the initial value false, the check, and the assignment exactly as they are. Another option is to keep the name `first`, start it at true, test `!first`, and set it to false. That also reads well, but it changes three places per loop instead of just the name, and a mistake in any of them would change the output. Replacing the loops with a string join would be tidier, but each item writes itself by calling `Accept(this)` on the shared writer, so there are no strings to join. A rename changes no behaviour and can be checked by eye.

The separators differ between methods, and I must leave them as they are. Columns, expression lists, sources and ORDER BY use ", ". Function parameters use "," with no space. GROUP BY writes "," and then always writes " " before every expression, including the first. The select columns also write a space after the separator in a branch whose condition still needs a look. Empty collections write no items, and that stays true.

Since this is a rename, the existing tests are enough. The tests I care about should render queries with zero, one, and several items in each clause and compare the exact output. That covers no leading separator, the space-free comma in function calls, and GROUP BY's "GROUP BY a, b" form. All of these outputs should be identical before and after the rename.